Several identifiers across the ElbeRa data and helper classes are misspelled: freeSapceBytes, SuccessFullLoadedAndParsed, collectoinCopy, uerDataFailReason and skipFaciltatorUnitParsing. The typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

In the diagnostics helper, the local freeSapceBytes holds the awaited result of GetFreeSpace. It is passed to GetSizeUnit and also stringified into FreeDiskBytes on the model. Renaming it to freeSpaceBytes is purely local, so only those three uses change. The comment about memory never being put into the model is a separate matter, and I leave it alone. I am doing a rename only, not a cleanup.

The harder part is some of the other renames, which are public members. ManifestLoader.SuccessFullLoadedAndParsed is set inside the ManifestLoader class and also in the reset code that replaces RenviniaElearning.manifestLoader. The public field uerDataFailReason is assigned in several catch blocks. Any reader of these members elsewhere in the project, probably UI code checking the fail reason, still needs a look so that every reference moves together. The skipFaciltatorUnitParsing parameter would only break callers that pass it by name. The compiler should catch any reference I miss. A build, plus the existing flows still behaving the same, is the real check.